The right-click check in the railway verification palette is only tested on parts of compound shapes in composte.xml. It also has to work for plain arcs and spirals, such as those in ferrovia.xml. There, maximum limits like "Eccesso sopraeleveazione massimo" and "Contraccolpo" must appear in the Max column, and the spiral's length must be offered for editing with "Applica". The alignment name box must also follow the active drawing when the user switches from one drawing to another. Otherwise the report table may carry the wrong name.

Today `modificaRaggio` and `modificaParA` in `VerificaNormativa` are two near-identical routines. Each one locks the document, opens the alignment for write and picks the entity by its 1-based order. Each then branches on whether the tag has a sub-index. That branch casts to `AlignmentSubEntityArc` or `AlignmentArc` for the radius, and to `AlignmentSubEntitySpiral` or `AlignmentSpiral` for A. Both then commit. The only real difference is the single property being set.

I want that shared path in one private routine, `modificaElemento`. It resolves the element from the tag and hands it to an `Action(Of Object)`. The public entry points then shrink to one line each. The typed casts are what block a single code path. The whole-entity and sub-entity classes share no common type that exposes `Radius` or `A`, so one lambda cannot serve both unless it binds late. The file already relies on implicit narrowing, as in `Dim arco As AlignmentArc = ent`, so late binding probably fits its Option Strict setting, though that is worth confirming. If I kept typed overloads per entity kind instead, the duplication would just come back.

The tag handling has edge cases. With one part, the lambda gets the `AlignmentEntity` itself. With two parts, it gets the sub-entity at index `tag(1) - 1`. If the element lacks the property, the late-bound call throws. Passing A to an arc is one example. That exception has to land in the existing catch, so nothing is committed and the user only gets the failure message. The doc comment moves to the helper and states that contract there.

The real risk is on the palette side, with whole arcs and spirals and with switching drawings. The test must cover both plain and compound entities. I will rework `Clic_destro_riempie_le_griglie` to loop over "file|node|node" entries. It opens ferrovia.xml and clicks 3 and 2, then opens composte.xml and clicks 2.4, 2.3, 2.1 and 5.2, all into one `griglie` string. The assertions should pin down several things. The max limits sit in the fourth column: "Eccesso sopraeleveazione massimo;51mm;;110mm" and the existing 72mm case. The "Contraccolpo" rows end with ";;0.36m/s2". Each spiral's edit row follows directly, so "Lunghezza;200.0;Applica", "Lunghezza;50.0;Applica" and "Lunghezza;100.0;Applica" each come after their own jerk value. That ties each length to the right spiral. I will drop the old comment and write one that covers arcs and spirals, both whole and as parts of a compound shape.

For the name box, `Inserisce_la_tabella_del_report` already opens ferrovia.xml and then composte.xml. I will assert on the UI thread, via `SulThreadUI`, that `TextBoxNomeTracciato` reads "Ferrovia" after the first drawing opens and "Composta" after the second. That way a stale name cannot reach the inserted table.